Across the enemy spawner scripts, including EnemySpawn4, each spawn call is wrapped in redundant casts. The Instantiate result is cast to GameObject, and the integer coordinates are cast to float before they go into Vector3. This noise makes the spawn code harder to read. It should be cleaned up without changing where or how enemies appear.

In EnemySpawn4 the two spawn sites pick random integer coordinates with Random.Range. One site uses a fixed height of 200, and the other uses a random ido3 between 450 and 490. Both cast the Instantiate result with (GameObject) and cast the x and z coordinates with (float). The casts add nothing. Assigning an int to a float parameter of the Vector3 constructor is an implicit widening conversion, and ido3 is already passed uncast. Instantiate given a GameObject prefab should resolve to the generic overload and return a GameObject, which the cast would otherwise be working around. That only holds if enemyAngel is declared as GameObject. Its declaration is outside these spawn sites, so I still need to check it.

I am removing the casts instead of adding explicit `Instantiate<GameObject>` calls, because type inference already covers this. I am making the same edit in the sibling spawners (EnemySpawn, EnemySpawn2, EnemySpawn3, EnemySpawn5, EnemySpawn7, EnemySpawn8 and ETreeSpawn) so they stay consistent. Nothing should change at runtime. A quick play check that enemies still spawn within the same ranges and are parented to the spawner is enough to confirm it.